The test fixtures (Shop, ReportShop, SupplierStand) each build their own service provider, temp database, seeding and cleanup. That duplicates setup, and the copies have drifted. Tests should share one test-host setup that also offers quick database access and direct row insertion for reference data.

Right now Shop, ReportShop and SupplierStand each make a temp directory and build services with AddVelvoRixCore. Each runs DatabaseInitializer and DefaultDataSeeder, and each clears the Sqlite pools and deletes the folder on dispose. They have already drifted. SupplierStand never refreshes LicenseService, and only some of them swallow an IOException on delete. TestHost already owns startup and takes a configure callback for overrides, so I point every fixture at it. ReportShop passes its IClock through that callback, and SupplierStand passes its AesSecretProtector.

What the fixtures still need is their own Db(), so I move it onto TestHost. I also add an AddAsync helper that inserts one reference row and returns its Id. It reads the "Id" property through the EF entry, which means it only works for entities with an integer Id; a missing Id is probably not handled. ImportTests can then use TestHost directly and write files under Paths.DataDir. A test should pin down that AddAsync hands back the stored key.